When Start Process fails while querying activities, the failure only goes to the log. The form's progress label gives the user no sign that anything went wrong. The error message should appear on the form, so a failed run cannot be mistaken for a finished one.

Today the catch in ProcessTheRecords writes "0, Error," plus the message to the log and then swallows the exception. The background worker therefore completes as if nothing failed, and lblProgress never shows the error. I will keep the logging but rethrow afterwards. The worker then carries the exception into its completed handler through e.Error. That handler probably needs a look so it shows "Error: " followed by the message. I am not adding per-row rethrows: GetEntityWithId still returns null on failure, and now logs it too. The proxy from the load step should also stay open for Start Process rather than being disposed by the using block.

The test uses an empty InMemoryOrganization, which faults on the activitypointer query. It should check that lblProgress reads exactly "Error: Could not find an entity with name activitypointer." and that a log line starts with the matching "0, Error," text.